Leaderboard rows show each player's numbers in the wrong places. The rank appears in the points label and the points appear in the rank label. This happens in both ways a cell gets filled. Players read the wrong place and score for everyone on the board, so each label should show its own value.

LeaderBoardCell has two fill paths, and both cross the labels. leaderData.rank is written into LeaderPoints.text and leaderData.points into LeaderRank.text. A comment even notes the crossing, so it probably grew out of a layout swap that was never undone. I will write each value to its matching label in both paths and drop the part of the comment that describes the crossing. I will keep the guards as they are. The first path writes rank only when it is zero or more; the second needs rank above zero, so a rank of 0 is not shown there. Both paths skip negative points, which leaves earlier text in place.

This ties into the wider leaderboard work. The week tabs now ask LeaderBoardControll to refetch, and a centred tab becomes the current week. The tests read LeaderRank "1" and LeaderPoints "142.5" on a user's row, so they should pin down that each label holds its own field on the board.